The help-menu test sets up its own fake xdg-open on PATH and polls for the record file inline. New browse tests also need to check what gets handed to the system opener. That setup should live in one shared place so every test fakes and reads the opener the same way.

Today Help_HandsTheShippedDocumentToTheSystemOpener does everything itself. It writes an xdg-open shell script into a temp folder that prints its first argument into opened.txt, chmods it, and prepends the folder to PATH. After clicking MenuItem_TBHelp it polls up to 50 times at 100 ms for the record, then reads it. Other tests for opening documents from the tree will need exactly this, so I am moving the setup into the Ui helper class. FakeOpener(folder) returns the record path, and WaitForFile(path) does the poll and read. Copying the script setup into each test would let the copies drift apart.

The test still saves the original PATH before calling FakeOpener. Its try block and whatever follows it probably restore PATH, so that save has to come first, because FakeOpener changes PATH itself. The assertions stay the same: the opened path is Help/目录生成工具帮助说明.docx under FileHelper.startupPath, and that file exists.